The cursor-driven fly camera has two bugs. Starting it, or setting its look direction, with the view tilted upward makes it snap to looking down. A scroll-wheel height notch also raises the camera only a fraction of the intended step, and by a different amount at different frame rates. Upward looks should stay upward, and a notch should rise the same full height at any frame rate.

The `cursorDirection` setter takes the pitch from `Quaternion.LookRotation(...).eulerAngles.x`, which comes back in 0..360. A slight upward look, such as -10°, arrives as 350. Clamping that to `lookMaxAngleX` pins it at the maximum, which is a downward pitch. I'll pass the value through `Mathf.DeltaAngle(0, v.x)` first so it lands in -180..180 and 350 becomes -10. Straight up (270) then becomes -90. This only works if `lookMinAngleX` is negative enough to allow an upward pitch, and its default still needs a look.

For height, the update subtracts `move.y` from `_heightAccum`, so `move.y` is already the distance drained this frame. `Move` then multiplies the whole vector by `speed * Time.deltaTime`, shrinking the rise and tying it to frame time. I'll scale only the x and z components by that factor and leave y at 1, so the key movement is unchanged. The existing scroll test has to expect the full height of 4 within a small tolerance. A new test should start the camera pitched to -10°, check that `cursorDirection` keeps it, and check that one notch rises 4 at both 1/60 and 1/30 frame steps.